The layer filter dialog is being moved off Win32-only code so the Layer Manager can build and run on Mono. The dialog's setup still hard-wires the row-header context menu and its Duplicate and Delete Row items to specific Windows Forms types. That menu should work on the ported setup, as the other changed files are being made to.

In the designer setup, `cmRowHeader_`, `ID_FILTERCTX_DUPLICATE` and `ID_FILTERCTX_DELETEROW` are built with the fully qualified `System.Windows.Forms.ContextMenu` and `System.Windows.Forms.MenuItem`. The rest of the port removes Win32 dependencies. The user32 `MoveWindow` and `GetFocus` imports become managed code, and the multi-select right click in the tree now calls `ContextMenu.Show` instead of sending `WM_CONTEXTMENU`. A fully qualified name skips using directives and namespace lookup, so these menus cannot follow whatever the project resolves `ContextMenu` and `MenuItem` to. Dropping the qualifier is the smallest fix, and it matches the tree class, which now derives from plain `MultiTreeView`.

Only the construction calls change here. The field declarations and the file's using directives still need a look. Each field type must resolve to the same type as its `new` expression, and the short names must not be ambiguous between namespaces. If the declarations stay fully qualified while the constructors bind to another type, the file will not compile. A test should pin down that the dialog builds and loads, and that right-clicking a filter row header still shows Duplicate and Delete Row and that both work.